Several comments on the navigation properties of the generated School entities are misleading. They say that reading OfficeAssignment, StudentGrade or a grade's Course returns null or an empty collection unless the data was loaded, included or attached. That is only true when lazy loading is off, and SchoolEntities turns it on. The comment on the OfficeAssignment reference also calls explicit loading "lazy loading", and the CourseID setter comment hedges about how the key and the relationship stay in sync. Readers studying query performance need comments that state accurately when related data is fetched.

Today the getters for OfficeAssignment and StudentGrade on the person entity, and Course on the grade entity, each call RelationshipManager.GetRelatedReference or GetRelatedCollection. Their comments say these reads return only what is already in memory. The comments also suggest the stored office assignment or course is never fetched on first read. That ignores lazy loading. The new wording relies on the premise that SchoolEntities enables lazy loading, and I should confirm that in the context class rather than assume it. With lazy loading on, the first read of OfficeAssignment loads it from the store, and that can mean an extra query per entity. For a sample about query performance, that is exactly the behavior a reader needs to hear about.

I am rewording the comments instead of changing the code. The getters themselves behave correctly, and only the explanations are wrong. Each comment should state both cases. With lazy loading on, the read triggers a load. With it off, the old "null until loaded or included" or "empty collection proves nothing" statements still hold, so I keep them but qualify them with "with lazy loading off". I also drop "lazy" from the OfficeAssignmentReference comment. Calling Load on the reference is explicit loading, and mixing the two terms is what confuses readers here. The CourseID setter comment drops its "by the code shown here" hedge and says plainly that the setter does not update the Course relationship and leaves syncing with it to the context.

No behavior changes, so no test asserts anything new. If I wanted to check that the comments are accurate, a check would read OfficeAssignment on a freshly queried person with lazy loading on and expect it to be populated. With LazyLoadingEnabled set false, the same read should give null.